The entity classes in the PocoEntities namespace are moving onto the new unit-of-work base in the database access layer. Their property setters still guard the connection and read-only checks with members of the old base, so the entities no longer fit the new base. The setters should behave as before under the new base. Values written while an entity is being filled from the database, or while it belongs to no unit of work, go through without checks. A live entity attached to a unit of work is still checked before a change is accepted.

Every writable property in this entity class has the same setter shape. It compares the new value with the backing field, for example _textSchluessel or _buchungstext. Only if they differ does it ask whether the entity is not deserializing and has a current unit of work. If both are true, it calls CheckIsConnected unless AcceptUnregisteredChanges is set, and CheckIsReadOnly with the matching field constant, such as CFieldVorlagenName or CFieldCreditorID, unless AcceptReadOnlyProperties is set. The guard reads IsDeserializing and CurrentUnitOfWork, and those belong to the base the entities are leaving.

The new PocoBase names these ideas differently. The unit of work an entity belongs to, or null, is UnitOfWork. The state the old code called deserializing is LoadingFromDatabase, which is true while the entity is being loaded from the database. The meaning of the guard stays the same. Only the names it reads change. With the old names in place, this class cannot sit on the new base.

I could add IsDeserializing and CurrentUnitOfWork to PocoBase as aliases and leave the entities alone. That would keep two names for one concept in a base class that is brand new, and every later reader would have to learn that they mean the same thing. Since the setters all share one pattern, I would rather rename in place and keep the base small. The checks inside the guard keep their current names. I still need to confirm that CheckIsConnected, CheckIsReadOnly, AcceptUnregisteredChanges and AcceptReadOnlyProperties are reachable from the new base with the same meaning, because this class keeps calling them.

The edge cases are the two ways out of the guard. While loading, the unit of work presumably sets LoadingFromDatabase to true before it fills properties from a row, so the read-only and connection checks do not reject its own writes. I need to check that it also sets the flag back to false afterwards. Otherwise a loaded entity would quietly skip every check later. A detached entity has a null UnitOfWork, and that also skips the checks. A freshly constructed PocoBase starts out new with no unit of work, which fits that case. The comment above the first guard still talks about deserialization and being detached. That still describes the behaviour well enough, though "loading" would now match the property name better.

This class is one of several in the same namespace. Every other entity class probably carries the same guard and needs the same rename. If these classes come from a template, the template has to change too, or the next regeneration will bring the old names back. Each changed setter sits in a separate block, so I will search the namespace for any remaining IsDeserializing and CurrentUnitOfWork uses rather than trust that the set is complete.

A test should fix the three paths. First, setting a property on a detached entity succeeds without any check. Second, while LoadingFromDatabase is true, writing a read-only field through an attached unit of work succeeds. Third, once loading is done, the same write on an attached entity is refused by CheckIsReadOnly unless AcceptReadOnlyProperties is set. Writing the value the field already holds should touch neither check, because the equality test comes first.